When the update check fails, the update dialog stays subscribed to the form's update-label handler and is never disposed. A failed check should clean up exactly like a successful one, so that a dead dialog never calls back into the form and its resources are released.

Right now, in the async state machine's continuation, awaiter.GetResult() is called first. Only if it returns normally do I unsubscribe owner.ShowUpdateLabel from Relay.Dialog.Update and call DisposeComponent(Relay.Dialog). If the awaited check throws, control jumps straight to the outer catch (Exception exception). The handler stays attached and the dialog is never disposed. A later Update event could then call into the form from a dialog that should be gone.

The fix I want is a try/finally around GetResult itself, with the unsubscribe and dispose in the finally. Doing the cleanup again inside the outer catch would repeat it and would also run on failures from earlier in the method, before the dialog's await finishes. With the finally, the exception still reaches the existing catch unchanged. The order stays the same: unsubscribe before dispose. A test should make the check fail and then assert that the handler is detached, that the dialog is disposed, and that the exception is still handled as before.